On the discharge-medication (出院带药) form, clicking 新增 empties the drop-downs instead of returning them to their "请选择" entry. The save checks should then refuse an incomplete record exactly as they do on a freshly opened form, asking first for 药物类型 and then for 服用频次. This matters so that half-filled medication records cannot be saved.

On 新增 the form is reset through the shared ClearValue helper, which walks the container and sets every ComboBoxEdit to SelectedIndex = -1. These drop-downs carry "请选择" as their first item, and the save checks probably test for that item at index 0. A box at -1 is in a state that a fresh form never has, so the checks probably miss it and the record may be saved without its type or frequency. I will make ClearValue set SelectedIndex to 0, so a cleared box matches a new one. I could instead make every form's check treat any index of 0 or less as empty, but the reset is the single place that creates the odd state.

ClearValue is shared, so any combo box elsewhere whose first item is a real value would now get that value on clear. That still needs a look. The test should click 新增 and then save with nothing chosen, expecting "请选择药物类型". It should then pick a type, a drug and a dose and save again, expecting "请选择服用频次". Finally a complete save should succeed and store the expected values.